After upgrading the SharpZipLib package, the encryption code no longer builds: its checksum import and its call to the library's one-byte CRC-32 update are no longer available to us. We need it to compile against the new package while deriving exactly the same 12-byte keys from a given seed, because existing encrypted data depends on those keys.

The key derivation loop walks the seed and, for each byte, advances newKeys[0] with Crc32.ComputeCrc32, folds its low byte into newKeys[1] with the 134775813 multiplier, then advances newKeys[2] with the top byte of newKeys[1]. The three keys are packed least significant byte first into 12 bytes. In the new package the namespace is ICSharpCode.SharpZipLib.Checksum rather than Checksums, and Crc32.ComputeCrc32 is internal. The public Crc32 instance API probably cannot do the same job. It works from its own running state, likely with the usual pre- and post-inversion, so it cannot continue from an arbitrary uint such as newKeys[0]. I will add a small private static step to this class instead. It XORs the byte into the old value and runs eight shift rounds with the reflected polynomial 0xEDB88320, with no inversion. A lookup table would be faster, but seeds are short, and the bitwise form is easier to check. The uint arithmetic still relies on wrapping.

The same upgrade touches the gzip output stream. It has to use deflater_ and baseOutputStream_, pass an ArraySegment to crc.Update, and cast the now 64-bit TotalIn with unchecked so that ISIZE stays modulo 2^32. A test should pin the exact 12-byte output for a few fixed seeds, including an empty one, against values recorded before the upgrade. It should also check the new step against a table-driven CRC-32 step for all 256 byte values from several starting states.